The SQL helper on AppState.Sql exposes the method that runs a non-query statement under opaque names: sometimes A, sometimes DbQ. Callers that delete dunnings, dunning documents or document rows cannot tell from the call what it does, and this makes maintenance and review error-prone. Every such call should use one descriptive name that says it executes a statement. The arguments and behaviour should not change.

In this editor, three handlers delete records in the database at once. One runs after gRow.Delete and AcceptChanges. The other two run after a row is removed from the dunning table or the dunning-document table with Rows.Remove. Each one calls AppState.Sql.A with a built SQL string and false. Other parts of the project reach what is probably the same operation through DbQ, and in Entities the boolean result is returned as Delete's success. Having two cryptic names for one action is the whole problem. Nothing is functionally broken, but a reader has to check the Sql class to learn that A is a statement executor and not, say, a query returning rows.

I'll rename the method to ExecuteStatement and update every caller across the solution in one pass: this file, the entity classes, invoicing, archiving, core price-group code and the DMS cleanup. I won't keep A or DbQ as aliases, because overloads named A probably exist elsewhere on other types (DS.A, ValueConverter.A), and leaving the old name would keep the confusion alive. The string construction and the false argument stay exactly as they are. The order also stays the same: local removal first, then the immediate database delete. The project still needs a full search for leftover A or DbQ calls on Sql. A build that compiles, plus an existing delete path still removing its row, is enough to pin this down.